A level's completion count is held in a type that has to be cast to `int` whenever it is saved to or loaded from `PlayerPrefs`, which can silently narrow or drop values. It should be a plain integer, so the count round-trips exactly and callers can treat it as a whole number.

Right now `LevelData` saves progress with `PlayerPrefs.SetInt(Key(n) + "_completions", (int)completions)` and loads it with an `(int)` cast on the `GetInt` result. The save-side cast means `completions` is not an `int` today, probably a wider or floating-point type, so saving can narrow it. The load-side cast is redundant, since `GetInt` already returns an `int`. I'm changing the field's declared type to `int` so both calls work without conversion. I'm not keeping the casts and just rounding, because the count only ever holds whole numbers and the storage is already an int.

Saved data stays compatible because the key suffixes and the `SetInt`/`GetInt` storage are unchanged. The early return when `_completions` is missing still keeps the in-memory values, including the unlocked flag `Game.Load` sets on the first level. The "Tutorial" override stays as it is. Every other use of `completions` still needs a look, because mixed-type arithmetic, comparisons or formatting may no longer compile or may behave differently. A test should save and then load a level and check that `completions`, `unlocked` and `finished` come back equal. It should also confirm that a missing key leaves in-memory values untouched.